In level 7's game logic, the third NPC keeps running after the game is stopped or paused, and it is not cleaned up when the level logic is destroyed. It should stop and be released together with the player and the other two NPCs.

Right now the stop path (the method just before StopGame), StopGame itself and LogicDestroy only deal with npc1 and npc2. There is even a comment in LogicDestroy saying only those two are released. So npc3 never gets OnStop or OnDestroy. When play halts, npc3 probably keeps moving or updating, and when the level is torn down its resources or subscriptions may be left behind. The fix is to call npc3.OnStop next to the other two in both stop paths, call npc3.OnDestroy in LogicDestroy, and delete the now-wrong comment.

I am keeping the explicit per-NPC calls the file already uses instead of turning them into a collection loop, so the change stays small. Before I do, I still need to check that npc3 is always assigned when these methods run. Otherwise the new calls could throw on a null reference, and that is most likely during teardown. A test should stop the level and check that npc3 is halted, then destroy the level logic and check that OnDestroy was called once for each of the three NPCs.